Every call to readDataForLevel across the plane, image-plane, upgrade and minion scripts passes a bare integer as its first argument to pick which data table to read. Nobody can tell from the call which table is meant. Make these calls say which table they read, without changing any value read.

In ImagePlane1.chooseBulletAttribute, speeds and frequencies are read through readDataForLevel(1, 1, column). The leading 1 selects the table of plane data, and the second argument is the plane number. Minion code passes 2 as the first argument for its own table, so the same position carries two different meanings and only a literal tells them apart. I'll replace the literal with (int)GameDataFile.PlaneInGame everywhere it means the plane table. That includes ImagePlane1–3, Plane1–3, UpgradeButton and Minion2's choosePlaneAttack. Minion reads use MinionInGame, and their column numbers get a MinionAttribute name.

I'm keeping readDataForLevel's int signature and casting at each call, so other callers don't have to change right away. The one edge case is that PlaneInGame must keep the value 1 and MinionInGame the value 2, or every read silently moves to another table. A test should check that each of these reads returns exactly what the literal-argument call returned before.